UpdateProcessingTransforms can throw a NullReferenceException when LocalToneMapFilterSettings is null, because its diagnostic log line reads Enabled directly. A log statement should never break rebuilding the processing chain. When the settings are absent, the rebuild should proceed and the log should still be written.

UpdateProcessingTransforms builds new transforms with CreateProcessingTransforms, logs whether LocalToneMapFilter is set, and logs SettingsCommon.LocalToneMapFilterSettings.Enabled. Only then does it assign ImageSettingsTransforms, which raises the change notification. The comment above the log says the settings are read without a null check and so must be set. Nothing enforces that. If they are null, the log line throws before the assignment, and setting edits such as SetRotation never reach the live chain.

I use the null-conditional operator on LocalToneMapFilterSettings inside the interpolation, so Enabled just logs as empty when the settings are missing. I also change the comment to say this. Guaranteeing non-null settings would mean checking every path that sets them, which is a bigger job for a diagnostic line. Throwing on purpose here would be worse. A test should run with null settings and check that there is no exception and that ImageSettingsTransforms is still replaced.